Voltage sources can't take a new value as the simulation runs. A generator whose output follows time, or a supply whose user changes its setting, gets its value once when the matrix is built and then keeps it. Real sources also have internal resistance, which can't be given today. Parts should be able to declare a source with a series resistance and have its value refreshed every step.

Today the simulation offers a plain StampVoltageSource(n1, n2, vs, v) for the build, and an UpdateVoltageSource that a part must call on its own from its per-step code, as the motor does for its back EMF. A generator or supply that only writes a Stamp has no such hook, so its value is frozen. I want such parts to write one Stamp and get per-step updates for free. So I'm adding an overload that also takes a resistance r. On the first stamp it places the ideal source through the existing overload and adds r on the diagonal at nodeListCount + vs, which puts the resistance in series with the source. It also records the element being stamped (the existing stamping field) in a list, once, and only if stamping is set. RestampSources sets a restamping flag and runs Stamp again for just those elements, in the order of elements. While the flag is set the overload only calls UpdateVoltageSource, so the matrix isn't stamped a second time. A try/finally clears the flag even if a Stamp throws.

Reusing Stamp keeps each part's logic in one place, rather than asking for a second per-step method. The catch is that any other stamping call inside such a Stamp, such as AddBranch, runs again too. I still need to check whether those calls are harmless when repeated, or need the same guard. RestampSources also still has to be called once per step, before the solve. The restamped list probably needs clearing whenever the matrix is rebuilt. Tests should pin down three things. A source whose value changes between steps should show the new voltage. A nonzero r should drop voltage under load. And restamping should leave the matrix entries unchanged.